Logging an event for a facility outside any session scope seems to leave a database connection attached each time, so repeated facility logging keeps adding attachments. Every kind of event logging should give its connection back once the row is written, as user logging already appears to.

The patient/facility overload of `Add` gets a session through the ActiveRecord session factory holder and writes the row with a command on that session's connection. It disposes the command after `ExecuteNonQuery` but never releases the session. Outside a scope that session is one of its own, so each call probably leaves one more connection attached. The doc comment also still says a separate connection from Utils is used, which no longer describes this path. I will release the session through `ActiveRecordMediator.GetSessionFactoryHolder().ReleaseSession(session)` right after the command is disposed, and update the comment to say so. I keep using the session's connection rather than going back to a separate one, because that is what ties the row to the caller's transaction when a session exists. Inside a scope, the holder probably does not close the scope's session on release, but that still needs a look.

The test should pin down the shared behaviour, not only the user path. After one warm-up log for the admin user, it records `Attachments()`. It then logs once more for the user and once for the facility, and expects the count to stay the same. I will make the comment general to match.